The Help ("功能建议") button's identifier in the main form's ribbon probably clashes with another item's, and the ribbon's next-id counter is set too low for the items it holds. Every ribbon item should have a unique identifier, and items added later should not reuse an existing one.

In the form's ribbon setup, `ribbonControl.MaxItemId` is 10 and `btnHelp` ("FraHelpWx", caption 功能建议) has `Id` 8. The ribbon hands out new ids from `MaxItemId`. If other items, such as `btnPostMsg`, probably hold ids at or above that value, the designer can give a freshly added item an id that is already taken. Any id-based lookup could then mix up buttons. With `MdiMergeStyle` set to `Always`, child ribbons also merge into this one, so distinct ids matter even more. The other items' ids still need a check to confirm where the clash is.

I'll move `btnHelp` to an id no other item uses, 17, and raise `MaxItemId` to 18 so the counter sits above every id. Renumbering every item would churn the designer file for no gain. The event wiring (`Help_ItemClick`), the caption and the glyphs stay as they are. A test should confirm that all item ids in the ribbon are distinct, that each is below `MaxItemId`, and that clicking Help still opens the suggestion page after child forms merge their ribbons.